The public method in MainMenu that refreshes the Google Play Games sign-in/sign-out button label is named SetGPGSButtnText, a typo. Since it is public, other code and inspector wiring see that misspelled name. Please correct the spelling so the API reads cleanly and is easy to find.

MainMenu has a public method, SetGPGSButtnText, that sets googleText.text to "Sign In" when Social.Active.localUser.authenticated is false and to "Sign Out" otherwise. Update calls it every frame, and a comment in the "GoogleSignIn" case names it when explaining that the branch is chosen from the label text. The name is simply misspelled. I will rename it to SetGPGSButtonText and update both the Update call and the comment. The body stays exactly as it is, so the label logic and the sign-in branch do not change.

I am renaming the method rather than adding a correctly spelled wrapper beside the old one. Keeping both names would leave two entry points for the same behaviour. Because the method is public, every other caller has to change at the same time. I still need to search other scripts for the old name, and scenes or prefabs too, since a UI event may bind it by string. A serialized event listener that still points at the old name would break without any compile error. There is no new behaviour to test. The project compiling, plus a check that the label still switches between "Sign In" and "Sign Out" as the user signs in and out, is enough.